The editor dialogs read their saved settings (throttle limits, speeds, freeze time, channel numbers and types, invert and motion flags) back from the registry as text. How that text is decoded depends on the platform's default character set rather than the format the registry data actually arrives in. Where the default is not UTF-16, values can come back truncated or garbled. A stored "12.5" might load as "1", "True" might read as false, or a parse might fail. Settings should load exactly as saved on every platform the tool runs on.

Every registry read in this form follows the same pattern. It calls ReadRegistry into a buffer and checks that the returned length is greater than 2. It then turns the pointer into a string with Marshal.PtrToStringAuto and parses it with the invariant culture, or for booleans compares it exactly with "True". Some blocks also call PtrToStringAuto a second time on the same pointer for that comparison. The numeric results feed the throttle, speed, freeze-time and search text boxes. The channel values go through FindAxisIndexFromChanel, and the type values fill m_nChannelTypes. The invert flags end up in m_bInvert and ThrottleInvertCheckBox.

The trouble is that PtrToStringAuto does not describe the data. It picks an encoding from the platform default, not from what is in the buffer. The length check of more than 2 bytes, and sizeof(char) in a sibling form, suggest the buffer holds UTF-16 text with a two-byte terminator. That probably matches how ReadRegistry is declared, though I still want to check its P/Invoke signature and CharSet. If Auto resolves to a single-byte or UTF-8 decoding, the zero high byte of the first ASCII character ends the string right away. "12.5" becomes "1", "10" as a channel becomes "1", and "True" becomes "T", so the boolean silently reads false. Nothing throws in those cases. That is the worst outcome, because a wrong value is simply shown and later saved back.

The fix is to state the encoding: PtrToStringUni at every one of these sites, including the duplicate calls inside the boolean comparisons. PtrToStringAnsi would just fix the wrong assumption in place. I also considered the length-taking overload of PtrToStringUni, using the byte count halved, but I'm staying with the null-terminated form. A comment in a sibling form depends on reading up to the first null. That keeps a shorter value read into a reused buffer from picking up the tail of an earlier, longer one. The length may also include the terminator, so the overload would need a separate trim. The null-terminated read keeps today's semantics on Windows, where Auto already meant Unicode. So this is a no-op there and a correction everywhere else.

Some edge cases stay as they are. The "> 2" guard still skips empty strings, where the only content is the terminator. The boolean test stays exact and case-sensitive, so "true" still reads false, as the existing comments document. Parsing still uses the invariant culture. A value that is not a number still throws from double.Parse or int.Parse exactly as before. I'm only changing how bytes become characters, not how the text is interpreted.

The same pattern appears in the other editor forms that read MaxThrottle, MinThrottle, ThrottleMotion, the per-channel position, negative and invert values, and the speed settings. Those need the same substitution, or the dialogs will disagree about what is stored. I also need to search the project for any remaining PtrToStringAuto on registry buffers, and look at the write side. Whatever SaveCurrentEntries or its equivalents use to marshal strings out should be UTF-16 too, so the round trip is symmetric.

A test should put known UTF-16 registry strings in a buffer and check the results. A multi-digit decimal like "12.5" must load as 12.5. A two-digit channel like "10" must map through FindAxisIndexFromChanel as 10, not 1. "True" must set the checkbox and "False" must clear it. The test should also read a short value into a buffer that previously held a longer one and confirm no stale characters appear. Ideally it runs under a setup where the platform default charset is not Unicode, because that is where the old behaviour broke.